The daily punch-marks grid (the MarcasDia page) pages with next, previous and first, but its "last page" button does not reliably take the user to the final page. Pressing LAST should show exactly the last page of employees, both when the rows fill the final page completely and when they leave it part-empty. Pressing previous from there should land on the page just before it. The pages should line up with the same boundaries that next and previous use. This matters because users with long lists need to jump to the end, and the grid must stay consistent whatever lines-per-page value they pick.

The existing test signs in with five employees (10 to 14) and a saved "Lineas" parameter of 2 for MarcasDia. It then walks NEXT, NEXT, PREV and FIRST, changes vLINEASPORPAGINA to 3, and checks the value is kept on a fresh visit. LAST is never exercised, so whatever the grid does for GRDMARCASPAGING=LAST is unpinned. I need to make the last-page jump work in the paging handler on the server side. That handler is probably in the page's code behind, and I still need to look at how it computes the first row today.

The subtle part is where the last page starts. There are two distinct shapes. If the row count is an exact multiple of the page size, the start must be count minus page size, not count, or the grid shows an empty page. If it is not a multiple, the start must be the last multiple of the page size, not count minus page size. With six rows at four per page, count minus size would show 12 to 15, an overlapping page that breaks alignment. PREV from there would then give a page NEXT could never produce. The tempting shortcut of "count minus lines" fails that second case, so I'll compute the last page index from the total rows with a ceiling division and multiply back by the page size. Empty results are another edge: with zero rows the start must stay at zero and not go negative. I should check the handler guards that.

To cover both shapes with one dataset, I'm raising the data to six employees (10 to 15). At two per page the last page fills exactly (14,15). At four per page it is partial (still 14,15). So the test changes the lines-per-page to 4 instead of 3, which also changes the persisted-value assertions to "4" and 10,11,12,13. The earlier NEXT/NEXT step now shows 14,15, and PREV from there gives 12,13.

The test should pin down several things. From the middle, LAST at two per page lands on 14,15, and PREV then gives 12,13. FIRST still returns to 10,11. After switching to four, the form and vFECHA still appear once each. LAST at four per page shows 14,15, and PREV from it gives 10,11,12,13, which proves the pages stay aligned. Finally, reopening signin keeps 4 lines and shows the first page again, so LAST leaves no stale paging state behind for the next visit.